The provisioning service file in CynoVel.Provisioner.Core carries some compiler and analyzer noise. It has a using directive for its own namespace, a null-forgiving operator on a value that is plainly non-null, and an interpolated string with nothing to interpolate. Clean these up so the file builds without warnings and reads clearly. Behaviour must not change.

The file opens with `using CynoVel.Provisioner.Core;` and then declares that same namespace, so the directive is redundant and an IDE flags it. In the hotspot-failure branch, `hotspotWarning` has just been assigned from a ternary whose branches are both string literals or interpolations. The `!` in the `progress.Report` call adds nothing, and it suggests a nullability doubt that does not exist. After approval, `Ok($"Aprovado pelo servidor.")` uses string interpolation with no holes.

I'm dropping the using, the `!`, and the `$`. Each is a no-op at runtime: the messages and progress reports stay exactly the same text. I'm not restructuring the surrounding logic or the VPN-mismatch check, because that would widen a cleanup into a behaviour change. No new test is needed. Existing tests that check the reported messages should still pass unchanged. A warning-free build is the real check, though whether warnings are treated as errors in this project still needs a look.